In the frame event handler, the local variables have vague names: `first` holds the used item ID and `stringData` holds the poison-used flag. Give them names that say what they hold. The event scripts should read clearly and stay easy to maintain, and behaviour must not change.

In the ITEMUSE branch, the handler reads `_info["ITEM"]` into a variable called `first` and compares it with "item_5_1_poison_knife". It then fetches the per-frame flag "Used_Poison_5_" plus `mMapIndex` into `stringData` and checks whether that is empty. Neither name tells the reader what the value is. The same pattern shows up in the other event classes being tidied alongside this one, where the names become `item`, `result` and a name for each flag. I'll rename `first` to `item` and `stringData` to `usedPoison`, the flag name without its map suffix, so this file matches them.

This is a rename and nothing else. The flag key, the comparisons, the scream sound and the center message all stay exactly as they are. The only thing to check is that neither name appears anywhere else in the method, which is why I won't widen the renaming beyond these two locals. No new test is needed. Existing checks should still pass, with the poison being used once per map index and saved under its own flag.